When a product line is deleted from a sale, the stock given back uses the row's current count. If the count was edited before the deletion, the edited value is used instead of the count originally stored, so stock goes wrong. Committing with no sale header also fails on a null sale. The same problems exist in the purchase commit. Stock should be restored from the stored count, and commits without a header should not crash.

In the sale commit, deleting a manufacture-group row calls CountEngine.CreateHandler(...).Change(model.Count) and then deletes the REL_SELL_MANUFACTURE_GROUP row. If the user changed the count and then removed the line, model.Count holds the edited value, not what was committed, so the wrong amount goes back to stock. The model already carries OldCount. I'll use OldCount when it is set and fall back to Count when it is null, which probably means the value was never edited. The purchase commit needs the same fix with the sign flipped, -(OldCount ?? Count).

ValidatePreviousMovimentations is passed sellModel.SellDate.Value and ValidateExtendedUse is passed sellModel, with no null check. A commit that touches only products, with no sale model, probably throws here. I'll wrap both checks in a sellModel null guard rather than returning early, so product deletions still run. The purchase side gets the same guard. Tests should cover: edit a count and then delete the line, and check stock is restored by the original count; and a commit with only product changes and no header.